Right now, the only way to get a test enterprise registered and a user logged in lives inside one normal-mode test. That test walks through the portal sign-up, the SMS code and pull-registered itself, and it has its own private login helper. We now want tests of the shell's Shell API client against the running web service. Those tests need an enterprise that is already registered and a real auth cookie. They should be able to get both the same way the login page does, without copying that sequence into every test class that uses the running-service fixture.

Today the registration flow is written inline in Login_is_refused_until_the_enterprise_registers_then_checks_the_password. The test reads tenantId from /api/SysEntpInfo/system-info. It posts to the portal's /sms/RegEntpInfo and checks for code 200. It takes the first code from /sms/outbox for the mobile and then posts that code to /api/SysEntpInfo/pull-registered. Login is a private method on NormalModeTests. It MD5-hashes the password in upper-case hex, or sends an empty string when the password is null. It posts to /api/auth/login, requires a success status, and picks out the QiWangXing.Auth= Set-Cookie header if there is one.

The problem is reuse. A new ShellApiRequestTests class will need the same steps: it uses the RunningService fixture, has to register an enterprise, log in as admin and hand the cookie value to ManagementGlobal.AuthCookieValue. Both pieces are currently locked inside NormalModeTests. I could copy them, but then there would be two versions of the login.js flow that could drift apart.

Both steps only touch the fixture's Service and Portal clients, so they belong on RunningService itself. I'll make them public methods there: RegisterAsync(mobile, entpName) and LoginAsync(loginName, password). Every class that takes the fixture can call them. A shared static helper class was the other option, but it would need the two clients passed in on every call, and the fixture already owns them. RegisterAsync returns pull-registered's JSON body so the normal-mode test can still check regInfo.entpName. The assertions inside it stay: code 200 from sign-up, and success from pull-registered with the response body as the failure message. That way a broken registration fails inside the helper with a useful message, not later as a confusing login refusal. LoginAsync keeps the old behaviour exactly, including the null-password case that produces the empty hash the "请输入密码" check depends on, and a null cookie when nothing is set.

One edge case is the outbox read. It takes element zero for the mobile, which only works cleanly if each registration uses its own mobile number. The normal-mode test keeps 13800138000 and the shell test should use a different one, such as 13800138001. IClassFixture gives each test class its own RunningService instance, so they probably don't share state anyway, but separate numbers avoid surprises. Another edge case is ordering: LoginAsync calls EnsureSuccessStatusCode, so a refused login still has to come back as an HTTP success carrying success=false. That is what the existing blocked assertion already assumes.

The normal-mode test then shrinks to calls on host, and the private Login method goes away. Its assertions do not change: before registration, login is blocked with a message containing "注册企业" and no cookie. After registering, admin/123456 succeeds with a QiWangXing.Auth cookie. A wrong password gives "账号或密码错误" with no cookie, and a null password gives "请输入密码". The file also needs access to MD5 and Encoding in the fixture class, which probably the existing usings already cover since the old helper used them in the same file.

For the new shell test, the key point is that the cookie helpers produce something the shell client accepts. With AuthCookieValue empty, GetDefaultPrintTemplateRequest should throw ShellApiException. With the cookie value taken from LoginAsync, it should answer with Found false and an empty TemplateFileName for the Buyin module.